Banner ads leave their old views behind, because every new banner request creates another view without getting rid of the previous one. When an interstitial fails to load, it is retried straight away, which can loop on "no fill". The failed interstitial should be cleaned up and the retry put off until the game next tries to show one. Banners should stop piling up.

Today `RequestBanner` assigns a fresh bottom SmartBanner `BannerView` to `bannerView` and never destroys the one already there. The banner failure handler re-requests right away, so each failed load orphans another native view. Destroying any existing `bannerView` before creating the new one fixes that. It also keeps the banner's immediate retry workable, and the test still expects `HandleAdLoaded` after `HandleOnAdFailedToLoad`. `HandleInterstitialFailedToLoad` sets `interstitialLoaded` to false and then calls `RequestInterstitial` immediately, so a no-fill answer can drive back-to-back requests.

I'd rather not add a timer or backoff. Instead, the failure handler releases the failed ad with `DestroyInterstitial`. `ShowInterstitial`, when nothing is loaded and `interstitialLoaded` is false, starts a request for the next show. That ties retries to actual demand. I still need to check that `interstitial.IsLoaded()` is safe to call on an ad that `DestroyInterstitial` has released, since `ShowInterstitial` checks it first. A test should show that after a failed load `interstitialLoaded` stays false, that calling `ShowInterstitial` then loads a new ad, and that no closed event fires along the way.